The melting effect sometimes renders tiles that don't agree with one another. Some tiles show drips that don't line up with their neighbours, and occasionally a tile looks like it used a half-built noise table. It happens when several render threads process tiles at once, especially right after a setting changes. The setting comparison, the cached parameters and the shared noise table are all static state, and threads touch them without any coordination. I want every tile of a render to see one consistent set of parameters and a fully built table, with the table still rebuilt only when a setting actually changes.

In the render path, each tile compares the incoming token values (tkRange, tkSampleLength, tkSoftness, tkPhases, tkRessed, tkShadowMode, tkShadowLength, tkBothSides, tkMethod, tkaa) against static cached copies. On any mismatch it clears the static init flag. It then overwrites the cached copies and recomputes derived statics such as EffectRange, SampleLength, Softness (tkSoftness % w), Phases (inverted when method != 0) and k1shadow. Finally, if init is false, it sets rnd to null and calls Rand() to rebuild the shared noise table. All of that is static and shared across render threads.

The trouble is that several threads run this block at the same time. Suppose one thread has cleared init and is partway through Rand(). A second thread can copy the same token values, find no mismatch, see init in some intermediate state, skip the rebuild, and go on to read a table that is only half filled. Two threads can also both decide to rebuild, so the table gets generated twice while being read. Even the derived values can be torn. For example, Phases is written once and then possibly inverted, so another thread could read the value between those two writes.

The simplest fix that matches the current structure is one static lock object guarding the whole compare, cache, derive and rebuild sequence. Whichever thread gets there first after a settings change does the rebuild while the others wait. When they get in, their comparisons find nothing changed and init already set, so they skip straight through. That keeps the "rebuild only on change" behaviour the comment describes. I considered alternatives. Making init volatile or using an interlocked flag wouldn't stop the parameter writes from tearing. Double-checked locking would add complexity to a block that runs once per tile, which is cheap next to the pixel work. Moving setup into a once-per-render hook might be cleaner, but I'd need to check what the host offers, and it's a bigger restructure.

The lock covers only the setup, not the per-pixel loop. After the lock is released, tiles still read the statics. That's fine within a single render, because nothing changes them again until the settings change. It's worth a look whether rnd is really per thread, as its comment says. Rand() uses it, and rebuilding only inside the lock should keep that consistent. Softness depends on w, which comes from the selection bounds computed just before the lock. I assume the selection is the same for every tile in a render, so every thread writes the same value. The later maxnoise clamp reads w outside the lock, which is fine since w is local.

Nothing else in the file needs to change beyond declaring the lock next to init. The lock should be a private readonly object, not a lock on the type or on a field that gets reassigned.

A test should render with many threads in parallel and check the output is identical to a single-threaded render, both on a first render and immediately after changing one setting such as tkPhases or tkRessed. It should also check that a render with unchanged settings doesn't rebuild the table, for example by checking that the noise stays stable across repeated renders.